The shared helper that opens a list window from a menu handler sits on a test class called ReachdodTests. The name is unclear and says nothing about what the class covers. Every test that opens a list window through a menu should reach that helper through a class whose name says what it tests, so the helpers are easier to find and read.

Today this test calls ReachdodTests.ZMenu<KwitWagowy_Lista> with the handler name "MenuMagazyn_KwitWagowy_ItemClick" and a lambda that works on the list, here by selecting every node of the "WidokDrzewa" tree. Many other tests use ZMenu the same way for PWO, PMMOdpady, WZOdpady, FPOM, inventory, reports, BOM equipment and more. The helper's behaviour is fine. The only problem is the name of the class that holds it. I'm making ListyDodatkiDemontazTests the home of ZMenu, which matches the lists, add-ons and dismantling tests it serves.

I'm changing every call site instead of leaving ReachdodTests behind as a forwarding alias. An alias would keep the unclear name alive and split callers between two entry points. The generic parameter, handler string and lambda stay exactly as they are, so only the qualifier changes. I still need to check that ZMenu stays public and static on its new class and that no caller is missed. The existing tests already pin the behaviour, so nothing new is needed. They should compile and pass unchanged.